In the example scene setup, the interior component gets only its skirting and cornice profiles. Doors and windows placed in walls therefore have no architraves in the walk view, and windows have no sill or apron. The setup should supply those profiles so openings are finished like real rooms.

The setup code fills the `ifc` object with prefabs and profile TextAssets loaded from Resources. Today only `skirtingAsset` and `corniceAsset` are set. The fields for door architrave, window architrave, sill and apron are probably left null, so the walk view has no profile to extrude around openings. I'll load them the same way as the skirting: `Resources.Load<TextAsset>`. The door architrave, window architrave and apron come from `Profiles/Skirting`, and the sill comes from `Profiles/Sill/Sill`. I'm keeping them in this same block instead of lazy-loading them somewhere else, so all scene wiring stays in one place.

The profile files themselves, and the `ifc` fields, still need a check that they exist. `Resources.Load` silently returns null for a wrong path. A test should put a door and a window into walls and enter walkthrough mode. It should then assert that architrave meshes have vertices around both openings, and that the sill is present under the window, on both sides of the wall.